When the player dies during the heist before reaching its first objective, the heist is dropped. When it is started again, its objective marker should appear on screen once more and the mission should count as active. Without the marker, the restarted heist has no visible goal and the player cannot progress.

The heist is story step 2. The scenario is a death before the first objective is reached, followed by the heist starting again. The bug is that the restarted heist does not show its objective marker. My guess is that some per-mission state, such as a flag saying the marker was already shown or a cached marker object, survives the failed attempt and blocks the marker on the second run. I still need to check how the mission manager resets when a mission is abandoned. The fix belongs in that reset, where the marker state gets cleared when the mission is dropped. Patching the marker display directly would leave the stale state in place for other missions.

The test starts at Story(2). It walks the player backward with a negative Vertical axis for 12 seconds to cause the death. It then waits for the heist to start again and checks two things: the screen dump contains "ObjectiveMarker", and GlobalMissionsManager.IsMissionActive is true. Checking both pins down that the mission really restarted and that its marker is back.